On the login screen, the download-size prompt can pair a megabyte figure with a "K" suffix for sizes just over 1024K. Also, after the server list closes itself, the next click on the server-list button does nothing visible. Both should behave correctly.

The suffix and the number are chosen by what looks like the same test, but `size_mark` divides `totalNeetToDownload` by 1024 without converting to double first. That value is probably an integer, so the division truncates. `total_size` uses `* 1.0`, so for sizes a bit above 1024K it divides down to megabytes while the suffix still says "K". I am making the suffix test use the same double expression as the number, so the two cannot disagree. A test should cover a remaining size just past the 1024K boundary.

`OnClickServerList` toggles `m_bShowServerList`. The list also closes itself when a server is picked or its close button is used, and those paths leave the flag stale. The next click then "hides" an already hidden list. I could update the flag in every close path, but reading `m_kSelectServer.activeSelf` right before toggling covers all of them at once. If `m_kSelectServer` is null, the list counts as hidden. A test should pick a server and then check that one click reopens the list.